The logging layer has three faults. The module name given to log_init is ignored, and a fixed global name is used in its place. Once another logger redirects into this one through the inner log hook, messages are handed back into the redirect path and never land in the log. And if another process has the shared log file locked, writing a message fails outright. I want log_init to use the name it is given, redirected messages to reach the file, and a write to wait for the other process to release the file.

Three separate things in this file need fixing. log_init takes modulefname but calls LOG_INIT with GlobalVariable.gModuleName, and the comment says so openly. Callers that choose a module name are silently overridden, so the folder or file LOG_INIT opens in console mode follows the global instead of the caller. The fix is to pass modulefname through. The console mode and the "0 means success, including already initialized" return stay as they are. I'll correct the comment so it no longer claims the argument is ignored.

InnerLogFunc is the function the inner log hook calls when messages are redirected. Today it forwards to LogWriter<LogWriterCommonModuleInit>.log_info and log_error. Those go through LOG_INFO and LOG_ERROR, which probably check the hook again and hand the message straight back to InnerLogFunc. So a redirected message loops instead of being written. I could add a reentrancy guard, but that means adding state to break a loop that shouldn't exist. The simpler route is for InnerLogFunc to call the native writers itself: LogInfoNative when errorCode is 0, and LogErrorNative otherwise. They are private statics on LowLevelLogInterface, so I'll make them internal. For the module name I'll pass GlobalVariable.gModuleName, and I'll pass modulefile, funcName, lineNumber and errorCode through. I still need to check the rest of their parameter lists, so that the source file, function name and line go to the right slots. The old calls took a different order.

The third fault is in the write path. It captures gLogStream.Length once, so that Unlock matches Lock, and then calls Lock(0, lockedLength). When another process holds any part of that range, Lock throws an IOException and the message is lost, or worse, the exception escapes. I'll retry, but only on a lock violation, HResult 0x80070021, sleeping 10 ms between attempts. Any other IOException should still propagate, and the exception filter keeps that distinction. The captured length stays fixed across retries so Unlock still matches. The loop has no timeout, so a process that never unlocks blocks the writer. I accept that for now, because waiting is the behaviour that's wanted. I need to confirm that System.IO and System.Threading are imported for IOException and Thread.Sleep.

Tests should cover each fault. For the lock, one test opens the session log with FileShare.ReadWrite, writes a byte and locks it. It then starts the executable, holds the lock for a few seconds, and releases it. It passes if "Begin to initialize" eventually appears in the debug folder. For redirection, the existing Logger test can call LogWriterCommonModuleInit.log_init("REDIRECT", 0), log "redirected", and assert that the text reaches the Logger file. Afterwards it must reset gInnerLogFunc to null, because it's static and would leak into other tests. I'll also update that test's summary to mention that it redirects. For log_init, the log-mode test can assert that console mode creates ./logfiles/CommonModule.

The other changes in this batch touch nearby code but not these paths: opening the registry key read-only, disposing the WMI searcher and collection, and removing the PowerModeChanged handler on close. They don't affect the logging logic here.